The Creo add-in still uses the bare literal 17 for the graph node merge strategy and an enum member name for drawings that no longer matches the file-type enum. Both should use the current shared names so the code builds and stays readable.

While building child nodes, this code sets `curChildNode.strategy` to the magic number 17. It then assigns a `Pdm3DDocumentRevHierarchy` relation type to every file whose type is not `emBritezaFileType.DRW`. The shared file-type enum now calls the Creo/NX drawing member `CreoNX图纸`, so the old `DRW` reference has to be renamed to match. For the strategy, the merge strategy enum has a `Merge` member (`emDo_MegerStrategy.Merge`). Casting it to int says what the value means, and it matches the edit I'm making to `gnParent.strategy` in the other Creo command file.

This probably changes nothing at runtime. It only holds if `Merge` really equals 17 and `CreoNX图纸` is the member that `FileHelper.GetFileType` returns for .drw files. I need to confirm both in the enum definitions. I also need to update the other call sites in the same change: the new constructor arguments for `CheckinMgr`, `CheckoutMgr`, `SimpleUploadMgr` and `FormViewPDM`, and the download return type. A useful test is to check that a .drw child gets no hierarchy relation type, that a part or assembly child does get one, and that both end up with strategy 17.